Transposing painting icons scrambles the gallery. With several levels unlocked, some paintings end up showing the same image and some original images vanish entirely, instead of every painting simply taking the image of the level a fixed number of steps ahead. Transposing should be a clean one-step rotation, with every original image kept. Separately, input handling should not break when no gallery menu is assigned.

`TransposePaintingIcons` writes each destination sprite in place, reading from `GetPaintingLocalData(srcLevelIndex).PaintingSprite.sprite`. Once the source index wraps, that source icon has often already been overwritten earlier in the same loop. With 5 unlocked and a step of 3, level 2 reads level 0, but level 0 already holds level 3's image. Images get duplicated and the first few originals are lost. The existing comment calls this "cycle rather than swap", but the result is not a permutation, so I treat it as the bug. The fix is to snapshot every unlocked painting's sprite into an array before writing, then assign from that snapshot. Computing the inverse permutation would also work but is harder to read. The `NYCProgressionManager` version has the same loop and needs the same snapshot. There I keep its null checks, with a null-conditional read when building the snapshot.

For edge cases, with `UnlockedLevelIndex` at 0 the array holds one element and the painting maps to itself. If the index were -1, both loops are skipped, so the modulo never runs. I am also guarding `HandleInput` against a null `_galleryMenuUI`. A test should unlock 5 levels, use step 3, and assert that painting i shows the original sprite of (i+3)%5, with all five sprites still distinct.